The loop counters in the effects' pixel loops are named `height` and `width`, so they read like image dimensions rather than row and column positions. Locals named for channels they don't hold make the code hard to follow. Loop and local names should say what they hold, with no change in behaviour.

In this effect, the outer loop runs a counter called `height` from 0 up to `sourceHeight`, and the inner loop runs `width` up to `sourceWidth`. The body reads `sourcePixels[pixelPosition]` and splits out the channels. After each row it works out the progress as `(height + 1) * 100 / (double)sourceHeight` and sends it when it is a multiple of 5. The names suggest sizes, yet they are positions, and that makes `height < sourceHeight` look odd. I will rename them to `y` and `x`. That matches the `for (int y ...; x ...)` pattern other effects here already use.

Indexing goes through `pixelPosition`, not through the counters, so only the loop headers and the progress expression touch these names. The `!Cancelled` check stays on the outer loop. I am not changing any arithmetic. Sibling effects get the same kind of cleanup, with their row loops and misnamed channel locals renamed too. A test should confirm that output pixels and the reported progress values are identical before and after.